The three drop-list setters in monsterfight (dropItemIDListAdd, dropMostNumListAdd, dropPercentListAdd) each copy their argument into a throwaway local, split it into an oddly named array, and end the statement with a stray double semicolon. The code works but reads as sloppy. Tidy these methods so they are easier to read and maintain, while keeping the parsing behaviour exactly as it is.

Each setter clears its list, assigns the incoming string to thisString, splits that on '|' into stringArray2 with a redundant extra semicolon, then parses each piece with int.Parse and adds it. The thisString copy adds nothing, because strings are immutable and the argument is never reassigned. The name stringArray2 says nothing about what the array holds. I'll split the parameter directly into a local called words and loop over that. I could go further and pull the shared split-and-parse into one helper used by all three methods, but I'm keeping this a light cleanup, so each method stays in place with its own body.

Behaviour must not change. The lists are still cleared first. The separator is still '|'. int.Parse still throws on empty or non-numeric pieces, for example from a trailing '|'. I'm leaving the redundant ss.ToString() alone for now. A quick test should feed a string like "1|2|3" to each setter and check that the list holds exactly 1, 2, 3 in order after a prior call.